The in-game tutorial in the soccer scene has no automated coverage. Someone should be able to confirm that its hints type out and that the learner is walked through moving, passing, a duel and a goal, ending back at the menu. Then regressions in the guided flow would get caught.

SoccerTests already has small helpers for reading scene state. CellColor gives a block's material colour, PlayerOn gives the Player on a numbered block through its CellSelection, Carrier gives PlayerManager's PlayerHasBall, and Shown checks whether a named object exists. They are declared static with no modifier, so in C# they are private to SoccerTests. A separate tutorial test class needs several of these checks, such as which player id stands on a cell and who carries the ball after a won duel. Right now it cannot call them.

I could copy the helpers into the new class or move them into a shared static helper class. Copying duplicates the Play.Find("Block(Clone)" + i) lookups. Moving them means touching every call site in SoccerTests. Making them internal is the smallest step, and it keeps the test project's surface private to the assembly. The new tests should pin down three things: the first hint types gradually before NextButton appears, a won duel leaves player 5 on cell 15 with the ball beside player 6 on cell 9, and the scored goal returns to the Menu level.